In UsageStore, AddMinutes and SetMinutesUsed each carry their own copy of the same "find the user's usage entry, or create and add one if it is missing" logic. Anyone changing how entries are created or matched has to edit both places the same way. I want that lookup-or-create behaviour to live in one place. Adding, setting and reading minutes should behave exactly as they do today.

Today AddMinutes and SetMinutesUsed both call Find. Find does a case-insensitive match on UserName using OrdinalIgnoreCase. If it returns null, each method builds a new UserUsageEntry with that UserName and appends it to state.Users. Then one method adds Math.Max(0, minutes) to MinutesUsed and the other assigns it. Only that last line differs. GetMinutesUsed only reads through Find and falls back to 0.

I'll pull the shared block into a private static GetOrAdd helper that returns the entry. Both public methods then become one-line expression bodies that add or assign on the returned entry. I'll move Find up next to GetOrAdd so the two private helpers sit together.

Using GetOrAdd in GetMinutesUsed would be wrong, because a read would then insert empty entries. So GetMinutesUsed keeps using Find.

The clamping stays where it is. Negative minutes still add nothing, and setting a negative value still stores 0. Entries still match case-insensitively, so "Alice" and "alice" share one entry.

Tests should check that adding minutes for an unknown user creates exactly one entry. They should check that later calls with different casing reuse that entry, and that both clamps still hold. They should also check that GetMinutesUsed on an unknown user leaves Users unchanged.